The data contract classes in IdaDataContract wrap every case label of their attribute-lookup switch statements in redundant parentheses, for example case (XmlManagedMsg.AttributeEnum.dataMembers):. This is noisy and inconsistent with ordinary C# style, and style tooling flags it. The labels should be written plainly across these classes. Every attribute returned for every field and class must stay exactly the same.

Each contract class has a per-field attribute lookup and a getClassAttribute method. The lookup switches on a bucket, checks fieldId against a constant such as 11279062, then switches on XmlManagedMsg.AttributeEnum. getClassAttribute switches on the enum directly. Every enum case label is parenthesized, like case (XmlManagedMsg.AttributeEnum.xmlElements):. C# treats a parenthesized constant as the same constant, so the parentheses do nothing. They only add clutter and produce warnings about unnecessary parentheses.

I'll remove the parentheses from the enum case labels and leave everything else alone. That includes the doubled parentheses in if ((fieldId == ...)), the default branches, the returned attribute objects, and the comment explaining that LISTArg names the element type under IdaMsg ("IdaMsg.DAGCliInfo"). Widening the cleanup to the if conditions is tempting, but it would make the change larger and harder to review as purely mechanical, so I'm limiting it to the case labels. The same pattern appears in many sibling classes, including the ones for saClientStreams and Ida_DocumentumSubclientProperties, and they all need the same edit to stay consistent. Since the change has no semantic effect, the project only needs to compile cleanly. A test could still confirm that getClassAttribute(xmlrootElements) returns an XmlRootAttribute named "Ida_DAGClientsInfo" and that the field lookup returns the "clientsInfo" XmlElementAttribute, unchanged.